IPKForm is a partial class split across several files, and it has piled up fields, labels and using directives that nothing reads any more. Some of them are declared in more than one part. The form should keep only the state it actually uses, so it is easier to read and maintain.

In this part of IPKForm the class declares a block of private fields: OrgX/OrgY and X/Y for zoom ROI movement, m_SubROIResult, m_CurrentCamera, LiveThread, m_IsLive, the crosshair coordinates, the search ROI size, channel, and several grab-mode booleans. Another part of the same partial class also declares its own `int OrgX, OrgY`. That looks like a name clash between parts of one class. It also has unused temp ROI ints and a set of result Labels, and a third part has an AutoSearchThread field. The other part defines bwMain as well, and this file defines it too. I take all of this to be leftover state. Each name still needs a check against the whole class before I rely on that.

I want to delete the dead declarations outright instead of commenting them out or marking them obsolete. Leftovers like these are what make the class confusing and make duplicates possible. I keep the bwMain property here and drop the copy in the other part. Whatever else goes in the other files should go in the same change: the stray Labels, AutoSearchThread, and the unused using directives. After each removal, a full build of the IPK project is the check. It should compile cleanly with no unresolved references, and the form should still show and run the zoom ROI and auto search the same way as before.